The form that collects plan data still reads the HazPlan IDs through the Jet OLE DB provider, which exists only on Windows. The rest of the program is moving to SQLite so it can run under Mono, so this lookup needs to read the same database through SQLite too.

Right now the ID lookup in frmCollect opens an OleDbConnection to HazPlan.mdb in the startup folder using a Jet provider string. It runs "SELECT HazplanID FROM HazPlan" and copies each ID into g_intDBID at indexCounter. That one dependency keeps the form tied to Windows Jet. The new HazPlanTableAdapter already talks to the same HazPlan.mdb through SqliteConnection and SqliteDataAdapter. I'll swap the import and use SqliteConnection, SqliteCommand and SqliteDataReader here as well, so both paths share one provider. I could abstract over DbConnection, but this is a single read and matching the adapter's concrete types keeps it simple.

Some things still need checking. The connection string still carries the Jet "Provider=" keyword, so I need to confirm what SqliteConnection does with it. The adapter builds only "Data Source=". The file keeps the .mdb name but now has to be a SQLite database. SQLite returns integers as Int64, so the CType to Integer should be verified. A test should confirm that every HazplanID lands in g_intDBID in read order.